The private helper that maps a cell row to its data-grid row is misspelled as "RolIdx" instead of "RowIdx". This makes the code harder to search and read next to its column counterpart. It should be renamed so both helpers follow the same naming, with no change in behaviour.

RowToDataGridRolIdx turns a cell row into a grid row. Per its comment, a 2-pixel separator row comes before every data row, so cell rows land on odd grid rows and cell row 3 becomes grid row 7. The column sibling, ColToDataGridColIdx, returns col * 2 + 1. The only flaw is the "Rol" typo. That typo shows up at the call site where merged-cell borders are set via SetBordersGrid, right beside the correctly named column helper. Anyone grepping for "RowIdx" misses it.

I'm doing a plain rename to RowToDataGridRowIdx and updating the call site in the border-setting loop. I'm leaving the span arithmetic (rowCount * 2 - 1, colCount * 2 - 1) and the method body alone. The method is private, so no other types can depend on it. Still, I should check the rest of this class for other calls to the old name so the build stays clean. Behaviour is unchanged, so the current border and merge tests are enough. No new test is needed.